Depth and position calls on our UI widgets, such as the services button, only work after casting the widget to IDepthable. Other methods like SetPadding and SetWidth are called directly. The casts are noisy and easy to get wrong. Callers should be able to call these methods directly on the widget, with no change in behaviour.

Right now the services button setup casts servicesButton to IDepthable twice: once to call OffsetDepth(4) and once to call SetLocalPosition with the screen-height-based position. The rest of the setup (GetLabel, SetPadding, SetWidth, GetBackgroundSprite) calls the widget directly. The cause is probably that the widget types implement the IDepthable members explicitly, so those members are hidden unless you go through the interface. I'd rather make them reachable on the widget types themselves and then drop the casts. Extension methods or helper wrappers would only move the same cast somewhere else.

The same cast pattern appears elsewhere and needs the same cleanup: the reward button's OffsetDepth and SetLocalPosition, stats.SetDepth, and pageBar.GetDepth when the page is attached. The ComponentBase<PaddedLabel> cast for AddClickHandler is a separate matter, so I'm leaving it. One risk needs a look: if any widget type already has a public member with one of these names that behaves differently from its interface implementation, removing the cast would quietly switch which method runs. A test should pin down that the button's depth is still offset by 4 and that its local position comes out the same as before.